The products business object class has several misspelled or unclear names that make it harder to read and search. The field behind the SamplingMatrix property is spelled "Metrix", the field behind Flag is a bare single-letter variable, a constructor parameter reads "prcessStatus", and the public method for fetching analysis groups not yet linked to any item is spelled LoadAvailavbleTests. I want these spelled correctly and consistently, with the public method callable as LoadAvailableTests, so the code reads cleanly and people can find things by the names they expect. Behaviour must not change.

Right now the class stores the sampling matrix in a field named _samplingMetrix, while the property is SamplingMatrix and the constructor parameter is samplingMatrix. The Flag property reads and writes a field called just c, which breaks the underscore-prefixed naming every other field follows. The constructor takes an int named prcessStatus and assigns it to _processStatus. And the public method LoadAvailavbleTests builds a query for analysis group names whose ID does not appear in tblItem_AnalysisGroup_Relation. None of these are logic bugs; they are naming slips that make the code harder to search and to read.

The private names are easy to fix: _samplingMetrix becomes _samplingMatrix, and c becomes _flag to match the property it backs and the house style. I must update each use, so the field declaration, the SamplingMatrix getter and setter, and the assignment in the long constructor all change together, as do the Flag getter and setter. The constructor parameter rename to processStatus changes only its declaration and the one assignment to _processStatus. C# callers that pass it by position are unaffected, though any call using a named argument would break, so that still needs a look.

The method rename is the one with reach beyond this class. LoadAvailavbleTests is public, so any caller that uses the old spelling fails to compile after the rename. I could keep the old name as a thin forwarding method marked obsolete, but that keeps the typo in the public surface. Since this is probably in-house code where every caller is in the same solution, a clean rename is simpler. Before committing I still need to search the project, and any designer or reflection-based references, for the old spelling to be sure nothing else calls it.

Nothing about the query text, the properties' public names, or the constructor's parameter order changes, so behaviour stays the same. A test should pin down that a value passed through the samplingMatrix constructor argument comes back from SamplingMatrix, that Flag round-trips a char, that processStatus still lands in the process status, and that LoadAvailableTests returns the same rows the old method did.